Several methods in BubbleDanceController use a local variable just called `num` for quite different things. In one place it is a count of lines, in another the number of judge points passed on a hold, and in the pause blink logic it is the parity of half-seconds. Because they all share the same vague name, these spots are harder to read and review than they need to be. I want each local to be named for what it holds. Behaviour must stay exactly the same, including the integer and float arithmetic and the comparisons.

Right now `num` plays three roles. In the note-count setup for hold notes without `LongPos`, it is `EndLine - StartLine`, and `(num + 1) / 2` is added to `m_NotesNum[i]`. In `OnBreak` it is the same line difference, and it is divided by `m_LinePerSecond` to get the wait time. In the hold scoring path it is a float, `(m_JudgeLine - note.StartLine) / 2f`, which is truncated and compared against `note.JudgeNum` to decide when to advance a judge point. In the two blink blocks it is `halfSecond % 2` stored as a float, and it flips `numTime` when it equals 1. Nothing is broken. The name just says nothing about the meaning.

I'll rename these to `lineCount` for the two line differences, `pointsPassed` for the judge value, and `halfParity` for the blink toggle. I'm keeping every type as it is. `lineCount` stays an int, so `(lineCount + 1) / 2` is still integer division. `pointsPassed` stays a float truncated with `(int)`. `halfParity` stays a float compared with `== 1`.

Changing `halfParity` to an int or a bool would be tidier, but it goes beyond a rename, so I'm leaving it alone. The two blink blocks are nearly identical and could be pulled into one helper, but that is a separate change. `numTime` keeps its name here too.

Each rename lives inside its own block, so I only need to check that no other local in those scopes is already using one of the new names. No other file refers to these locals. There is no new behaviour to test. The existing behaviour should stay pinned: hold note counts, the break wait time, when `JudgeNum` increments, and the timing of the blink reversal.